When a sync row cannot be turned into a MongoDB update, the save block currently gets a null entry instead of a clear failure. That row's problem should surface as its own error, carrying the row's message, so it can be seen and handled rather than breaking the batch later.

Right now the save path calls `CreateUpdateOnModel(row, keys, QueryV)` on the destination collection and adds whatever comes back to `_saveRows`, a list of `UpdateOneModel<BsonDocument>`. When the model can't be built for a row, the result is null, and that null sits in the block. It probably only shows up later, when the block is written, as a generic failure with no link to the row that caused it.

I'll take the return value into a local and throw an exception with `row.ErrorMsg` when it is null. That way the failure belongs to the row and is raised before the last-order-column bookkeeping runs. Silently skipping the row would hide bad data, so I'd rather throw. I still need to check that `CreateUpdateOnModel` sets `ErrorMsg` whenever it returns null, and how the caller handles the exception. A test should pin down two things: a row whose model fails raises an error carrying its message, and no null reaches `_saveRows`.